The caravan has two trailer flavours today: the plain goods trailer, which opens a room of its own, and the passenger trailer with benches. Players want a third, a repair trailer that carries a workshop. Like the passenger trailer it should have no room. It needs its own stable identity so that saved worlds, packed crates and other machines all recognise it. Existing trailers and older crates must keep loading exactly as they do now.

The prefab registry now knows three caravan-related names with stable hashes: the trailer, the passenger trailer and the room. It also has one IsTrailerPrefab check that matches the plain trailer or the passenger trailer. The hashes come from GetStableHashCode so they can be compared with stored prefab hashes across runs and machines. Anything that asks "does this car have a room?" probably compares against PassengerHash alone today. A third roomless flavour would be misread as a goods trailer and given a room it should never have.

I'm adding a RepairName constant, its RepairHash, and a Repair GameObject next to Passenger. A plain bool like Passenger can't tell three kinds apart, so I'm introducing a TrailerKind enum. To keep callers from each repeating the hash comparisons, I'm adding three helpers: KindOf maps a hash to a kind, HashOf maps a kind back to a hash, and IsRoomlessPrefab covers both passenger and repair. I'm also adding a Scene accessor that returns ZNetScene.instance, or the scene still being built during registration, so lookups work in both phases. One open question: should IsTrailerPrefab also match RepairHash? Every existing caller of it needs a look.

The crate format goes to 3 and writes the kind as an int. It keeps writing the passenger bool so the layout stays readable. Format 1 and 2 crates have to derive the kind from the passenger flag. A test should pin down round-trips for all three kinds, and confirm that format-2 passenger crates and format-1 crates come back as Passenger and Room. It should also check that KindOf, HashOf and IsRoomlessPrefab agree for every kind.